The shop test for choosing a gun only checks the back arrow from gun 2 and the thumbnail tap on gun 4. It should cover a gun further along the row and confirm that the back arrow works from a later position, not only next to the first gun.

The test currently unlocks gun 4 through PlayerPrefs. It goes to the shop and taps the forward arrow at (1200, 360) to reach gun 2. It taps back at (60, 360) to return to gun 1, taps the thumbnail at (900, 200) to pick gun 4, and then drags from (500, 500) to (800, 500) to land on gun 3. Each step checks Shows and whether Buybtn displays Enquip_BT or Buy_BT. The back arrow is only ever used from gun 2 to gun 1, so a broken index going backward from a middle gun would go unnoticed.

I will unlock gun 5 instead and reach it by tapping the thumbnail at (1150, 200). That position is probably the gun 5 slot, but I still need to confirm it against the shop layout. Next, the drag should move to gun 4. Because gun 4 is no longer unlocked, it must now show Buy_BT. Finally, I move the back-arrow tap to the end of the test, so it steps from gun 4 to gun 3. The test should pin down that unlocked and locked guns get the right button whichever way they are selected, and that each arrow moves exactly one gun.